On site 3, the medical-community registration form posts the subject "SOLOPARABASEDEDATOS" with an age of "500". It is meant only to store the doctor's data, with no email sent. Today the registration is not stored that way and the submission is emailed like an ordinary contact message. Registrations should be saved and mail suppressed for exactly that combination.

The handler has two matching checks. Before calling EnviaMail it skips mailing when _intSitio is 3, _strAsunto equals "SOLOPARABASEDEDATOS" and _strEdad is "500". Later, in the branch after the page-origin Select, the same condition calls ObjCorreoDAO.RegistraComunidadMedica and sets _boolEnviado to True. By the time these checks run, _strAsunto has probably been filled in by RecuperaInformacion with the ".:: CONTACTANOS ::." prefix already in front of the posted subject. I still need to confirm that. If so, the bare marker never matches, so both the mail suppression and the registration are skipped.

I'll compare against the full prefixed value, ".:: CONTACTANOS ::.SOLOPARABASEDEDATOS". I'm not stripping the prefix or using an EndsWith test, because an exact match keeps the special case narrow and leaves other subjects alone. Both conditions have to change together, or the mail would be suppressed without the row being registered, or the reverse.

A test should post site 3 with that subject and age 500 and expect a redirect, no new message in the mailbox and a registration row. A second post with a different subject on site 3, or a different age, should still send mail.